Three dialogs accept OK without storing what the user entered. In the net evaluation filter dialog, edited From and To values are dropped. In the reduce routes parameter dialog, the check box and the relative minimum volume, absolute minimum volume and maximum number of routes boxes are not stored. In the analyzer configuration dialog, the file name is checked but never kept. Each dialog should write its values back when OK succeeds, and leave the data untouched when validation fails. Today users lose their edits without any warning, and anything that reads these settings later sees stale values.

The Ok hooks for the net evaluation filter and the reduce routes parameter forms call OnOk(logic) and return its result. Nothing writes the controls back to logic->Data. The analyzer configuration check, aby, only tests whether txtFilename.VFileName is non-empty. So all three dialogs validate the input and then drop it. I want a save step for each form, run only after validation passes. A failed OK, such as typing "fast" into rebBis, must leave the stored To at its old value.

For the net filter, I read the form back through GCHandle.FromIntPtr(logic->FormHandle) and write rebVon.Real and rebBis.Real with the same setters, aop and aoq, that the existing code uses for From and To. The name is not editable, so it stays as it is. For reduce routes, I get the parameters block and set ReduceNumRoutes from the check box, RelMinVolume from the real box, and AbsMinVolume and MaxNumRoutes from the integer boxes cast to uint. I save even when the check box is off and the boxes are disabled, because their values should still persist. I keep the save outside OnOk and call it from the hook only when OnOk succeeds, so validation stays a pure check. For the analyzer, aby is the validity function, so I store the file name there after the empty check. Set_Param_Obj copies from a VString. I build a temporary one with ayn on a fresh allocation, assign the file name, hand it over, then free it with bcx(…, 1u) so nothing leaks.

The tests should pin several things. A rejected OK leaves To at "50.5". An accepted OK stores From 20 and To 60.5 and keeps the name "Speed". Reduce routes values are unchanged before OK but written after it, even with the box unchecked. The file name is empty after a rejected OK and "net.db" after an accepted one.